The index rebuild on ORDERLINES gives up whenever IDX_ORDERLINES_OrderID_ItemNum_Unit does not exist yet, as on a fresh or partly upgraded database. A missing index should be logged and the rebuild should continue, so both indexes still get created.

Right now the routine opens the connection and issues a DROP INDEX on IDX_ORDERLINES_OrderID_ItemNum_Unit. That drop has no Try of its own. If the index is absent, the exception reaches the outer Catch, which returns False, and neither CREATE INDEX runs. The existing comment says as much, and notes that the second index is already handled leniently. I'll make the first drop work the same way. I wrap just the drop in its own Try. On failure I log a message that starts with "***Index:" and includes the index name and ex.Message, then carry on with the CREATE. I'm not pre-checking sys.indexes, because the catch-and-log form matches how the second index is treated.

One edge case: the local Catch swallows every drop failure, not only "doesn't exist", so a lock or permission error will only show up in the log. If the index really is still there, the following CREATE fails and the outer handler catches it. A test should run the routine against a database that lacks the index and check that it returns success with both indexes present afterwards.